When an update brings new questions, their ids are built from their position in the downloaded data, not from their position among the questions actually taken. When some entries are skipped, the ids after them jump ahead. This leaves gaps after the existing pool instead of continuing its order. New questions should get consecutive ids that follow straight on from the old pool.

In UpdatePlayerIO, each accepted question gets the id SourceQuestions.instance.TheQuestionsOld.Count + j, where j indexes itemData. The loop probably skips some entries, since it adds to questions only under some condition. Any skipped entry still uses up its j, so later questions get ids with holes. Code that assumes ids line up with list positions in the old pool would then go wrong. I will base the offset on questions.Count, the number already accepted. This keeps ids consecutive whatever gets filtered, with no second counter to maintain.

The existing update test already covers a server answer that yields two new questions and a total of 35. I will extend it. It will press Play and answer and advance until NewPool is empty, with a cap of 10 rounds so the loop cannot spin forever. It then restarts and checks that OldPool holds 35 questions and that ids 30 to 34 sit at positions 30 to 34.